The drop-down's createUi method in CPLLCSDKXUIDropDown builds its selector-button UI line into a temporary local variable and only then returns it. That extra step adds nothing. Please tidy it so the method returns the built string directly, with exactly the same output and behaviour as now.

Right now createUi logs through onConsole and then concatenates several CPLLCSDKUIX fragments: uiBeginOfLine for "selectorbutton" with the indent, uiId formatted as "dd" plus a zero-padded three-digit _id, uiLabel of ddLabel(), some parts I don't need to touch, uiVisible(ddVisible()), uiEnabled(ddEnable()) and uiEndofLine(true). It stores the result in a local called response and returns it on the next line. The local is never used for anything else, so I'll drop it and return the concatenation expression directly. The log call and the comment about the id matching getAction stay as they are.

Nothing changes in behaviour. The same calls run in the same order and produce the same string, so callers and getAction's naming need no edits. I'm not reformatting or reordering the fragments, because that would only make it harder to check that the result is the same. A test can check that createUi still yields an identical string for a fixed _id, label, visibility and enabled state, including the "dd" id prefix.